In the undo/redo Reset method, the local boolean passed into the Clear state-change event is named "flag". That says nothing about its meaning, so anyone reading or maintaining the code has to work out why it exists. Give it a descriptive name. Behaviour must not change.

Reset computes a boolean that is true when either the undo stack or the redo stack holds entries. It does this before clearing both stacks. It then sets modifiedFlagStatus from isClean, clears the stacks, and passes the boolean as the last argument of UndoRedoStateChangedEventArgs with the change type Clear. The name "flag" hides its purpose. The value tells listeners whether clearing actually changes the enabled state of the undo and redo commands. If both stacks were already empty, nothing toggles.

I am renaming the local to shouldChangeEnabledStates. It is a local only, so nothing outside this method is affected. I will keep the computation ahead of the Clear calls, because moving it after them would always give false. No test is needed for a pure rename beyond the existing build. If a test is wanted, it should check that Reset on non-empty stacks raises the event with true, and on empty stacks raises it with false.